The coin-encoding helpers on coinpl have names like lolo, ulolo, loloa and traslate, and the Swtich prefix is misspelled. Readers can't tell what each one does. Callers should get descriptive, correctly spelled names, with behaviour unchanged.

Today coinpl stores coin counts scaled: a real number n becomes n*10000+4245, and dividing by 10000 turns it back. lolo does the encoding and also saves the result in money. ulolo decodes. loloa decodes money, adds to it and re-encodes it. traslate decodes and then formats the value digit by digit into totalCoins. The compare variants and the SwtichTo pair repeat the same arithmetic. The names hide all of this, and three are misspelled. I'm renaming them: KeepLockNumber, ToReallyNumber, AddToLockNumber, Translate, LockNumberToCompare, ReallyNumberToCompare, and SwitchTo with the spelling fixed. That fits the existing "lock number" and "really number" wording better than inventing new vocabulary. I'm not merging the duplicate helpers, because that would change more call sites than a rename needs.

This is a pure rename, so the arithmetic and the side effect on money must stay exactly as they are. Every caller across the project still has to be updated, and scenes or scripts that reference these methods need a look. The existing test should keep its values under the new names. KeepLockNumber(7) gives 74245, ToReallyNumber of that gives 7, AddToLockNumber(3) then gives 104245 with totalCoins " 1 0", and Translate(SwitchToLockNumber(123)) gives " 1 2 3". Together these pin down that the stateful chaining through money still works.